The opponent-deck generator in GrandPrize keeps the stat-selection roll in a class field named `r`. The comment above the stat logic and each of the four branches all refer to `r`, and the name says nothing about its purpose. A reader has to trace the branches to learn that it chooses which of TEC, SPD, STA or GEN becomes the dominant stat. Please give it a descriptive name and update the explanatory comment to match. This is a readability change only: generated wrestlers must get the same stat distribution as they do today.

The generation loop rolls `Random.Range(0, 4)` into the field `r` and branches on its value. When it is 0, TEC is the main stat. It falls between 0.95 × targetPower and targetPower, SPD is set to 95% of it, and STA and GEN are each a random 40–70% of SPD. The values 1, 2 and 3 put SPD, STA or GEN first, each with its own fixed choice of second stat. The comment above explains this well, but it refers to the value as "r". So does its worked example with targetPower 1000. A one-letter field that sits next to targetPower, Minpower and MaxPower looks like a leftover throwaway.

I'm going with `mainStat`, because that is exactly what the value decides. It stays a field declared on the same line as the others, so the declaration keeps its shape. The roll could arguably be a local inside the loop, since it is only read right after it is assigned. I'm still keeping it as a field so that this stays a pure rename and scope and lifetime don't change. For the same reason I'm not turning the four branches into an enum or a lookup table. That would read more clearly, but it changes more structure than a rename warrants. Any unusual spacing in the branches stays as it is.

Every use of `r` in the four comparisons, the assignment and the comment has to change together. The field is private by default, so no other class should depend on the name. A project-wide search for `.r` on GrandPrize is cheap and worth doing anyway. I also need to make sure no other method in the class reads `r`, because only this block gets renamed. If some other part of the class also uses `r` for something else, leaving that one alone is correct, but I should confirm it rather than assume.

No behaviour changes, so no new test is strictly required. If the generator already has a seeded test, the check is that a fixed `Random` seed gives identical TEC/SPD/STA/GEN values for each main-stat case before and after the rename. The class compiling cleanly in Unity is the main signal.